When a record is marked for deletion, Save() checks the user's rights against the ordinary SaveMode, while SaveToWeb then sends "DELETE". A user can pass the check for one operation and perform another. Rights should be checked against the operation actually sent.

Right now Save() sets sm from this.SaveMode and checks rights against it. The substitution of "DELETE" when IsDelete is set happens only later, in SaveToWeb. So a record with IsDelete set is checked as though it were, say, an update, while the web call performs a delete. The doc comment even describes this order as intended. That is the mismatch to fix. The check must use the same mode that will be sent. The simplest way is to compute sm as "DELETE" when IsDelete is true and as SaveMode otherwise, before the check runs. I'd rather do that than move the rights check into SaveToWeb, which would change where the "##" user exceptions come from.

Edge case: with IsDelete set, a null SaveMode no longer reaches sm.ToString(). It passes instead of ending as false, which is acceptable for a delete. SaveToWeb probably still does its own swap. That stays consistent, but it is worth a look. I'll update the summary comment. A test should pin down that a user with update rights but no delete rights gets false, or the "##" error, when IsDelete is true.